The log message after adding an option set item reads its value from the source option, not from what is actually sent to the service. When the source option has no value of its own, the message is wrong or the batch fails. The message should report the value that was inserted.

In both places where I build an insertRequest and call service.Execute, the message "Add new Option Set Item - Value:{0}, Label:{1} from attribute {2}" formats option.Value.Value. Value is probably a nullable int on the option metadata. If the option carries no value, reading .Value throws after the item has already been inserted, so the enumeration stops partway through a batch. Even when a value exists, it may not match what insertRequest sends, if the request's value is set differently. That construction still needs a look.

I'll use insertRequest.Value as the first format argument in both spots. That ties the log to what was actually executed. Because it is passed to string.Format without unwrapping, a null prints as empty rather than throwing. The label and optionSetData arguments stay as they are.

A test should feed an option with a null value and check that the enumeration finishes and logs. It should also check that a set value appears in the message as the request's value.